When the device reports a non-success status for the "get active profile" request, the Exec call still returns true and logs nothing. Callers and test logs therefore treat a failed query as a pass. Exec should report failure and record the status it received.

Today Exec sends the request and checks goodMessage.Header.Status. Only the success branch fills ActiveProfileBase and ActiveProfileName and logs the "Status is success" message. When the status is anything else, the code falls through without logging and probably reaches the normal return true. The doc comment even states this as intended, but it hides real device failures from anything that relies on the boolean. I want an else branch that calls logger.LogActionAndResult with the received status and returns false. The output properties stay as they were, because only the success branch assigns them. The exception path in the catch stays as it is.

The summary comment has to be rewritten so it says false is returned and the status is logged. Callers that assumed Exec always succeeds probably need a look. A test should feed a non-success header and check three things: Exec returns false, the log contains the status, and the earlier ActiveProfileName value is unchanged.